Tests cannot yet reach several parts of GameManager through the host. Its inspector switches, such as createTestRobot, loadIndividual with individualFilePath, and the recording and playback settings, are fixed when the host starts, and there is no way to set them. The click command only finds public methods on LandingSceneManager and its active UI. Even there, it only accepts integer arguments, so a call like HandleRecord False cannot be made. The host should let a test choose GameManager's inspector values when it starts. Click should also reach GameManager's methods and accept their real parameter types, so that these paths can be tested.

Right now Main takes no arguments. Start calls Scenes.Register, and the Landing scene adds a bare GameManager, so every inspector field keeps its default. To vary those fields per test, I make Main take the command-line arguments and pass them through Start into Scenes.Register. There, before the GameManager object is activated, each argument is split once on '=' and applied with Prefabs.Set. An argument with no '=' becomes "true", so a flag like createTestRobot reads naturally. The values have to be set before activation, because Awake/Start probably read them. The test helper then needs a RunWith that appends these arguments to the dotnet command line.

Click builds its candidate list from LandingSceneManager and, if the UI child is active, that child's script. It parses every extra word as an int and looks the method up by an all-int signature. So a bool or string parameter can never match, and GameManager is never searched. I add GameManager to the list. I could keep GetMethod and build a type array by guessing each word's type, but guessing is fragile. Instead I select methods by name and parameter count, take the first match, and then convert each word to that parameter's declared type with Convert.ChangeType under the invariant culture. This handles int, bool and string alike. The lookup order now puts the landing manager before GameManager. Overloads with the same name and arity resolve to whichever comes first, which is acceptable for these buttons. If FindObjectOfType<GameManager> returns null, the lookup would probably throw, so I should check that the host's scene 0 always has one.

Tests should pin down three things. First, createTestRobot yields a robot whose first module is "root". Second, loadIndividual with individualFilePath loads the module chain from the file. Third, "click HandleRecord False" switches recording off, so Done sends no json recording. Setting inspector fields may log warnings on stderr, so the helper should only fail when stderr contains "Exception", rather than requiring stderr to be empty.